The check-result dialogs in the grouping (kumiwake) screen are chosen by bare integers: 0 through 7 are assigned to the dialog kind before calling the dialog. Examples are 2 for duplicate competitors, 3 for duplicate teams, 6 for ungrouped competitors and 7 for ungrouped teams. Nobody reading the code can tell which number means which dialog, or whether a caller passes the right one. I want every one of these call sites to say which dialog mode it requests, in a readable form, so the mapping is self-documenting. The dialogs shown must stay exactly the same.

Right now each check path declares or assigns intCheckKindBase with a literal. The duplicate-competitor check uses 2, the duplicate-team branch uses 3, the ungrouped check starts at 6 and switches to 7 when IsTeamKyougi() is true, and the duplicate-but-not-grouped path starts at 4 and switches to 5 for teams. The search-results path in the companion file does the same with 0 and 1 before constructing frmSearchKekka. These values go to ShowCheckKekkaDialog or the search form, which probably branch on them to choose columns and titles. So the number carries real meaning, but only in someone's head.

The problem is readability and fragility, not behaviour. A reader seeing `intCheckKindBase = 5` must go find the receiving code to learn it means "duplicate, not grouped, team". A typo such as 4 for 5 compiles cleanly and silently shows the competitor-flavoured dialog for a team event. Naming each mode makes the intent visible at the call site and makes that kind of slip easier to catch in review.

I plan to introduce named constants and replace every literal with them, keeping the values identical. Each constant follows a CS_CHECKKEKKA_DIALOG_MODE_ prefix plus a suffix that mirrors the situation. The suffixes are QUES_SERCH and QUES_SERCH_TEAM for 0 and 1, DOUBLEKYOUGISHA and DOUBLEKYOUGISHA_TEAM for 2 and 3, DOUBLEKYOUGISHA_KUMIWAKENAI and its _TEAM variant for 4 and 5, and MIKUMIWAKE and MIKUMIWAKE_TEAM for 6 and 7. The existing column-name constants already use the CS_ prefix, so this fits the file's conventions. The _TEAM suffix pairing also makes the competitor/team toggle pattern obvious.

An enum would be tidier in principle, but the dialog constructors and ShowCheckKekkaDialog appear to take an integer (Int32 in the search path). Switching to an enum would widen the change into those signatures and their switch logic. Plain int constants keep the values interchangeable with what the receivers already expect. Where the constants are declared still needs a look. The search path in the other file and this file must both see them, so they probably belong on a shared partial or base class rather than being duplicated.

The main risk is assigning a constant whose value differs from the literal it replaces. I need to check each mapping one by one. The team branches are where an off-by-one pairing is most likely. In the duplicate-team path, the name columns are renamed a second time to team titles after the mode is set, and that logic stays as it is. I should also confirm the receiving code has no literals of its own. If ShowCheckKekkaDialog or frmSearchKekka compare against 0–7 directly, they should use the same names so both sides agree.

For testing, the behaviour should be pinned so it is provably unchanged. Each constant should hold its expected value: 0 for search, 1 for team search, and so on up to 7. For each check path, in both individual and team events, the dialog should receive the same mode it did before. Checking the resulting dialog title or visible columns for the ungrouped and duplicate checks, in both team and non-team modes, would catch any mismatched pairing.